The QA checkers do not build: several calls that record errors and warnings pass named arguments that the recorder's method does not accept as written. This blocks the QA library and the new test project that exercises the tag and terminology checks. The segment-length and unchanged-text checkers should compile again and keep reporting exactly the same problems they report today.

Every call to ewr.Add in the segment-length checker, and the similar one in the unchanged-target checker, mixes positional and named arguments: isFinalPosition, logExtra, and then either isSegmentLevelProblem or isTargetLength, plus unknownProblemInSource. The same parameter slot carries different names in different calls. The too-short and too-long calls name it isSegmentLevelProblem, while the two absolute-length calls name it isTargetLength. Both names cannot match one parameter of the recorder's method, so at least some of these calls fail to compile. Probably none of the names match the current signature exactly, but I still need to check that signature.

I could rename the arguments to the real parameter names. Passing them positionally is simpler, though, and it no longer depends on how the parameters are named. Because each named argument already sits in its declared position, dropping the names keeps every value in the same slot. The calls still pass true for the final position, false for extra logging, false or true in the segment-level slot, and false for unknown-in-source, with codes 81, 82 and 40 at severity 6 and the same ranges and hash. Other checkers may use the same named form and need the same treatment. The new QACheckTests should then build and run, and a test for the length checks should confirm that too-short and too-long targets are still flagged.